When a CXC receipt is deleted or annulled, the payment queue entry linked to it is given the state Eliminado. Sales annulments already give their queue entries the state Anulado, and the receipt paths should use the same state. A queue entry for an annulled receipt should carry a state that the rest of the system reads as annulled. The receipt code must also keep building against the payment queue state values.

Both receipt paths load the queue entry with CargaRegistroPagoCola, using the company, the Recibo type and the receipt number, and they skip the queue step when it returns null. In the annul path the object's Estado is set and then saved through ModificarRegistroPagoCola. That call gets pInfoRecibos.IdPago, or vIdPago when IdPago is -1. So the state chosen there is what gets persisted. In the other path Estado is set and then EliminarRegistroPagoCola is called with only IdCola and IdEmpresa. There the assignment probably has no persisted effect, but it should still say the same thing. The sales annulment code already marks its queue entry Anulado. Other BLL code in this same pass is being moved onto different state and type member names. That suggests Eliminado is probably not the state the queue's consumers expect, and it may not be a valid member at all. That still needs a look at clsInfoRegistroPagoCola.Estados. I use Anulado in both places and do not add a new Eliminado state, so receipts and sales stay consistent.

Other enum references in the BLL need to be checked to confirm they resolve to real members. A test should annul a receipt that has a queued entry and assert that it is saved with state Anulado and the expected IdPago, including the -1 fallback. It should check that the delete path still removes the entry. It should also check that a receipt with no queued entry makes no queue call.